Some controls in the fixed-asset list report (固定資産一覧表) have misleading or misspelled names. The total-page-count box is spelled "PageContAll". The acquisition date textbox ends in "Name", though its siblings end in "Text". The asset list name column is just "TextBox3". They should follow the report's naming pattern so the report is easier to read and maintain.

In this report the Detail textboxes follow a pattern: a noun phrase plus "Text", bound to a data field. AssetListNoText is bound to ASSET_LIST_NO, and DepreciationStartDateText to DEPRECIATION_START_DATE. Three controls break the pattern. PageContAll in the PageHeader is a typo for PageCountAll next to PageCount. AcquisitionDateName is bound to ACQUISITION_DATE, so it holds a date, not a name. TextBox3 is a default designer name for the box bound to ASSET_LIST_NAME. I'll rename them to PageCountAll, AcquisitionDateText and AssetListNameText. The data field bindings stay exactly as they are.

Each rename has to be made in two places kept in step: the private field declaration in this class, and the initialization code. That code assigns the field and also passes the same name as a string to textBox(...). The string is the control's Name, so it must change as well. Otherwise a lookup by name would fail, or the field and control names would drift apart. Other code probably refers to these fields or control names, such as page-count formatting, date formatting in Detail_Format, or layout resources, and that still needs a look. Anything still using the old names would stop compiling or would silently fail to find the control. A quick render should confirm that the total page count, the acquisition date and the asset list name still fill in and format as before.